Music playback always starts at the beginning of a clip. That holds for a hard switch and for a smooth switch. There is also no way to fade a music source's volume to a chosen level over a set time. We want to start a music clip partway through, given as a fraction of its length, and to fade main or battle music volume smoothly. Then transitions such as resuming a theme or ducking music don't sound abrupt.

The abstract Audio class declares SwitchMusicClipAndPlay(soundId, battleTheme) and SmoothlySwitchMusicAudioClipOnSource(soundId, overrideBlendSpeed). Neither takes a start position. In the concrete controller the smooth switch forces time to 0 on an idle source, and the cross-fade path simply calls Play(). I want to add an optional trailing parameter defaulting to 0f to both. Existing callers then compile unchanged and keep starting at the beginning. I'm choosing a fraction of clip length over seconds because callers pick clips by SoundId and may not know the clip's duration. The controller converts the fraction with Mathf.Clamp01 times clip.length, so values outside 0 to 1 are clamped. I also want an abstract BlendMusicAudioSourceVolume(musicType, targetVolume, duration) documented as a fade over duration seconds.

Every subclass has to change with this, including NullAudioController, which gets empty overrides. The controller needs a single coroutine handle for the volume fade, so a new fade cancels the previous one. A duration of zero or less should apply the target at once. Tests should check that the default starts at the beginning, that 0.5 lands mid-clip, and that playTime 1 lands at clip.length, which may end playback immediately and probably deserves a look. They should also check that a zero-duration fade sets the volume at once and that a second fade call interrupts the first.